Several gameplay flows misbehave. A rockfall that should kill the hero does not end the game properly: no game-over analytics event with cause "rockfall" is recorded, or the hero still reaches the end-of-fall checkpoint. A Runner placed away from the origin does not keep its lateral position while running. An idle Runner in the level can disturb the death-and-reload flow. When the instructions recording plays to its end, the loading screen stays silent. Rockfall deaths must go through game over, runners must run where they are placed, and blind players need to hear the loading screen.

Several scenarios in HeroTests need to hold, and today they probably fail. The existing rockfall test covers a rock that hurts the hero, costs hp and plays "blake_hurt". I want to cover the lethal variant: a rock whose areaName is "rockfall" and which has a GameOver component attached. Once its startFallCheckpoint calls OnCheckPointDone and about a second and a half passes, analytics should record "gameOver cause=rockfall" with the Level scene and the English system language, and endFallCheckpoint must stay inactive. Probably the current fall logic treats every rock as survivable, so the hero continues to the end checkpoint and the game-over path never reports the area name. I should make sure the cause string comes from areaName and not from a hard-coded value.

The Runner has two problems. In the death test I add an idle Runner before the hero dies. A runner that has not started probably still hooks into the level state or the reload, and dying with one present should still leave four lives and bring the game back to Explore. The second problem is position. I place the runner GameObject at x = 30 and require the container's x to equal 30 to one decimal place once z rises past 13. My guess is that the run sets its container position from a computed value and drops the original x, so the runner jumps back to the middle of the track. The fix should keep the x the runner was placed at and move only along z.

For instructions, I shorten the test clip from 30 to 3 seconds so the recording can actually end during the test. The existing path, where the player presses return partway through, must still reach scene index 1. After reloading with the same config and letting the clip run out, I expect "loading_en" within 5 seconds, and one step later Game.audioSFX should still be playing. Right now, probably, the end of the instructions either skips the loading announcement or a following stop call cuts it off at once. The test therefore checks isPlaying after a step, not just that the sound was requested. Both paths must still load scene 1.

Other places change with this. In Waypoints, the checkpoint helper takes closestLineDistance by value, so when the first and last endpoints are checked, any closer match they find is thrown away. Passing it by ref lets those endpoint checks narrow the distance. That probably also affects how Louise picks her start, and LevelTests now checks that she leads from the spawn. The menu login test now follows the flow into "login" and then "credits" instead of waiting for the main menu speech.

Edge cases to watch: a non-lethal rock with no GameOver must keep its current hurt-and-continue behaviour, which the earlier part of the same test still checks. A runner at the origin should behave exactly as before. Skipping instructions early must not play the loading voice twice or leave audio overlapping.